The formation-handling loops use vague names: a collection called `enumerable` and a loop bound called `i`, which reads like an index. This makes the loops harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the block that builds `formationsString`, the player team's formations are stored in a local named `enumerable`, and the loop bound taken from its `Count()` is named `i`, while the real index is `index`. The later loop over `mainAgent.Team.Formations` also calls its bound `i`. A reader could easily take `i` for the index, and `enumerable` only names the type, not the contents. So I am renaming the collection to `teamFormations` and both bounds to `count`.

This is a rename only. The `Count()` and `ElementAt` calls stay where they are, and so do the null checks and the `SelectedFormations` and `MovementOrder` conditions. I am not turning these into `foreach` loops. That would read better, but it is a separate change. Each name is local to its own block, so `count` in both places cannot clash. Nothing outside the file refers to these locals, so no test is needed beyond confirming the build still compiles.